When an OPC client writes a tag and the gateway command throws, the server only logs "COMMAND: no valid" and still reports the write as a success. The client should receive a failure result, so it knows the write did not happen and does not carry on with a wrong value.

MyWriteCallback scans the configured tags and matches hItem against each TagHandle. When a tag matches, it tries the write. If that throws, the catch logs an error naming the gateway by its index plus one and sets isAddressTag so the scan stops. ResultCode is never touched, so whatever value it came in with goes back to the OPC library. That is probably success, which means the client is told the write worked when it did not.

I will set ResultCode to E_FAIL (0x80004005) inside that catch and leave the rest alone. A handle that matches no tag still returns silently with ResultCode unchanged, and the success path stays as it is. The doc comment currently says ResultCode is never changed, so it needs updating. A test should force the write to throw for a matching handle and expect 0x80004005. It should also confirm that a successful write and an unmatched handle leave ResultCode as it was passed in.